In the hex-formatting loop in Aras.Utils, the two nibble variables are named `nibble` and `nible`. They differ by one letter and say nothing about which half of the byte each holds, so the code is easy to misread or edit wrongly. The output must stay the same.

The loop walks each byte of `hash`. It takes the upper four bits into `nibble` and the lower four bits into `nible`, then appends the high digit followed by the low digit. Each digit maps 0–9 to characters starting at 48 and 10–15 to characters starting at 65, so the result is uppercase hex. The logic is correct. The trouble is that the names are nearly identical and one is a misspelling, so a reader can easily swap them and reverse the digit order. I'm renaming them to `highNibble` and `lowNibble` so each name states which half of the byte it holds.

I'm only renaming, not switching to `ToString("X2")` or `BitConverter`. The goal is readability with no change in behaviour, and the same kind of rename is being done in other files. Both variables are local to the loop body, so nothing outside it needs updating. A test should check a few known byte arrays, including 0x00, 0x0A, 0xA0 and 0xFF, to confirm the uppercase output and that the high digit comes before the low digit.